When a pawn reaches the last rank, the promotion code names its argument array "thisisreallystupid" and casts the moving piece to Pawn before recording it on the ply. The promotion paths in the other game model files do the same cast. This is a cleanup with no change in behavior: give the array a plain name and drop the needless casts so the code reads clearly.

In the promotion branch, the current code looks up the promotion type in game.Promotions by the player's index. It builds an object array holding piece.Player and passes it to Activator.CreateInstance. It then places the new piece and swaps it in game.Pieces. Finally it sets ply.Promotion to the new piece and ply.Moving to "(Pawn) piece". I'm renaming the array to "args". The cast is only useful if ply.Moving is typed as Pawn. Because the sibling promotion code is getting the same cleanup in the other files, ply.Moving is probably typed as Piece or something looser, which makes the cast redundant. I still need to confirm that type. If it really is Pawn, removing the cast breaks the build.

There is one real effect to keep in mind. The cast would throw if a non-Pawn ever reached this branch, and without it that no longer happens. Nothing else in the promotion logic changes. The same kind of tidying is happening elsewhere: redundant "(Piece)queen" casts, extra brace blocks, and "var game = this" aliases. So the existing promotion tests should simply pass unchanged. They should confirm that the promoted piece has the chosen type and owner, that ply.Promotion is set, and that ply.Moving still refers to the original pawn.